When a tutorial has more than one step that asks the player to use a booster, a later booster step can complete immediately. It accepts the booster state left over from the earlier step, with no booster actually used. Each booster step should wait for the player's own booster action during that step.

WaitForBoosterState loops until lastBoosterState has a value equal to the wanted state, and a null value never matches. Initialize clears lastBoosterState to null, so a state from an earlier tutorial run cannot end the wait. Within one run, though, nothing clears it between steps. Once a UseBooster step has seen its booster reach the target state, the field keeps that value. A later UseBooster step that waits for the same state then returns at once, without the player touching the booster.

The simplest fix is to set lastBoosterState to null at the start of the UseBooster branch, before the button is highlighted and the finger is shown. Clearing it after the wait would also work, but only if every exit path ran the reset. Resetting on entry covers all of those paths. I'll also update the comment on WaitForBoosterState. A test should run two consecutive UseBooster steps and check that the second one stays pending until a fresh booster state arrives.